When a profile scan fails, the app returns to the profiles list, but the loading page stays on the navigation stack beneath it. Pressing back then shows the stale loading spinner instead of leaving the app. After a failed scan, the list should be the root, so back exits.

Today the profile loading view model handles failures by calling NavigateTo<ProfilesListViewModel>, either with no argument or with the exception, so the error can be shown on the list. This covers three cases: a deactivated profile, an exception in the first error branch's else arm, and any other exception that is not "Unauthorized", where "Invalid one time token." becomes the QR-code-expired message. Each of these pushes the list on top of the loading page. Back therefore pops to the spinner, which is a dead end. I plan to pass true as the extra argument on all three calls. I expect that flag makes the list the navigation root, but I still need to check what the NavigateTo overload actually does with it.

I leave the "Unauthorized" path alone here. The test extends the existing flow: tap CreateNewProfile, feed the camera "hello world" as a bogus scan, wait for the OK button, dismiss it, press back, and assert Phone.Closed. That pins down that nothing sits under the list after a failure.